Storing something that rewrites a store's root record, such as a notification, must not change which version the store reports. If an older store (say version 6) is written to before its records are upgraded and comes back stamped as the latest version, the pending migrations would be skipped. A brand-new store should still be stamped as the latest version. This behaviour needs a regression test so it stays correct.

Repository keeps a root record holding version, appState, state and notifications. PutNotification rewrites that root. The risk is that the root write builds a fresh root carrying Repository.LATEST_VERSION rather than the version it was loaded with. That is correct for a new store but silently "upgrades" an older one whose records were never migrated. I still need to check how the root is serialised to be sure the current code keeps the loaded version. Only a test is planned here, so I expect it does. What is missing is something that pins the behaviour down so a later refactor of the root write cannot regress it.

The test seeds an older store by writing the root directly through SQLiteStore.Put with version 6 and null appState and state, so no Repository logic stamps it first. A second, fresh path gets no seeding. Both go through the same step: open a Repository and put one Notification, which rewrites the root before any record is upgraded. Each store is then reopened in a new Repository. The older one must report 6 and the fresh one LATEST_VERSION. Reopening matters because it checks what was persisted, not what sits in memory. Unique file names under App.Root keep runs from colliding.